Closing the data cores currently wipes every seat, so users who are still logged in silently lose their seats when the window shuts down. The window needs those seats to still be there when it closes, so it can count who is logged in. Users should free their seats only by logging out. The document services tests rely on the old wipe. They should be brought in line: every data source a test opens should log out when the test finishes, and the close test should check that a seat survives closing and is freed by logout.

Today `CloseDataCores` clears both `_dataCores` and `_seats`. The tests lean on that. `Open` is static, so nothing tracks the `NetworkContentDataSource` instances a test creates. `Dispose` only aborts clients, closes the host and closes the data cores, and the seats vanish with them. The close test logs "ann" in on pc1, asserts one user, and expects `CloseDataCores` alone to leave `DataCoresUsers()` empty. Once `CloseDataCores` stops clearing seats, that test fails. Seats taken in one test would also probably leak into the next through the shared static state.

I'll make `Open` an instance method that records every source in a `_sources` list. `Dispose` will call `Close` on each source before aborting clients and closing the host, the same way the window logs out on closing. I could instead clear seats directly in teardown, but that would hide the behaviour we actually depend on: logout is the only thing that frees a seat. `Open` also gets a `login` flag. The "carl" source in the seat-limit test is built without logging in, and it should still be tracked and closed rather than constructed by hand. One thing still needs a look: that `Close` on a source that never logged in, or was refused a seat, does nothing harmful. The page navigator tests build their own sources and need the same tracking.

The close test should keep the token returned by `LoginUser` and call `CloseDataCores`. It should then assert that exactly one user remains and that it is "ann on pc1". After that, `LogoutUser` with that token should return true, and both `DataCoresUsers()` and `Subscriptions()` should end up empty. That pins down both halves: closing keeps the seat, and logout frees it.